Tests that need a second player can only get one by repeating about ten lines inline in the roulette test. Those lines log out of the lobby, confirm the popup, add the account, log in, create the character and wait. Those inline steps also never grant the new account any permissions, and they give a bare assertion failure with no context when a step stalls. I want one reusable account-switch step in the shared game test helpers, so other tests can use it too.

Today the roulette test does the switch by hand. It clicks MainMenuPanel.btnLogout, checks that Lang(20007) shows, and calls MessagePopup.OnButtonOk. It then adds "player02" with "secret01" to host.Accounts, sets the LoginPanelMgr username and password, and calls RendaLiaLogin. Last, it calls CreateCharacterPanelMgr.CreateCharacter. Each wait is an Assert.True around Runner.RunUntil with a limit of 10. When one of those waits fails, it says nothing about which stage stalled or what was on screen. The account it adds also has no permits, so a test that needs a privileged second account has no way to ask for one.

I'll move this into the static Game class, next to Login, as a helper that takes the host, the Commands runner, a name and a params array of permits. The permits get added to the new account's Permits. Routing the waits through the existing Require gives them its limit of 40 and a TimeoutException carrying Commands.Screen(). The helper also waits for the MainMenu scene with UIManager up, which the old inline code never did, so callers resume in a known state. The password stays fixed. The roulette test then shrinks to a single call. Its check that GetEventRouletteSpinBagReq arrives twice should still pass, now that the lobby is confirmed loaded first.